In DeviceTaskDlg, the handlers that open the local file and the output file call their Process variable `addOpen`. The name tells a reader nothing. It matches a wider problem in the code of variables named for something other than what they hold. The name should say it is simply the process being launched, so the code reads clearly. Behaviour must not change.

In DeviceTaskDlg there are two handlers that open files. One checks that textLocalFile.Text is non-empty, and the other checks textOutputFile.Text. Each creates a System.Diagnostics.Process, sets StartInfo.FileName to the text box value and calls Start inside a try whose catch ignores every exception. The second handler wraps the Process in a using block, and the first does not. Both call the variable addOpen, which names nothing meaningful. I will rename it to process in both places. This is the same kind of cleanup as the nearby renames of clientEndPoit, download and getter to names that describe what the variable holds.

This is a rename only. The FileName assignment, the Start call, the empty-text guards, the try/catch and the using block all stay exactly as they are. I will leave the first handler's missing using alone on purpose, so this change carries no behaviour change. Nothing outside these two method bodies refers to these locals, so no other code needs updating. There is no new behaviour for a test to cover. A successful build, plus a quick manual check that both buttons still open their file, is enough.